In the tournament finish screen code, the local variable that holds the player's current tournament quest is named with a leading underscore, `_currentQuest`. That prefix usually marks a private field, so here it misleads readers. I want it named like an ordinary local so the method reads consistently and is easier to maintain. The screen's behaviour must stay exactly the same.

The method in FinishTournament first logs some debug information. It then looks up a TournamentQuest by indexing into the loaded season, the league at TournamentController.Instance.leagueIndex, the first RandomQuestChain, and its QuestChain at the player's currentQuest. The result goes into a local called `_currentQuest`, which fills the partner panel's reward icon and reward value text. The underscore prefix is misleading because this is a local and not a field, and C# convention puts locals in plain camelCase. I'll rename it to `currentQuest`.

This is a pure rename. The lookup expression stays the same, and the uses are the sprite assignment from GetHighQualityIcon and the Value.ToString for T_Reward. I need to check that no field or property called `currentQuest` exists on this class. If one does, the new local would shadow it without any warning, and that is the one real risk here. The debug line mentions ProfileData...QuestData.currentQuest, but that is a member on a different object, so it doesn't clash. Nothing outside the method can see the local, so no other code changes. A test isn't really needed, since compiling it and checking that the reward icon and value still show correctly on the finish screen covers it.